The AR handler announces a model being shown or lost by dispatching the bare number 5002 on the global event bus. Nothing says what that number means, and a mistyped value would silently miss its listeners. Give this event a readable, shared name so senders and listeners stay in step.

Today `ModelShowed` stores the track and dispatches 5002 with true. `ModelLosted` dispatches 5002 with false, but only when the lost track is the current one or there is no current track. The QR scanner's back button also dispatches 5002 with false. A bare literal like this is easy to mistype and hard to search for, so I want the AR scan event to have a name that lives in one place. The same cleanup is happening at other call sites across the codebase, such as the download, login and pay events.

I keep every payload and condition the same. Only the identifier at the call site changes, so the current-track guard still stops a lost older page from hiding the current one. The new name must still resolve to 5002, or listeners registered elsewhere will stop firing. Other code that listens for or dispatches 5002 needs a look so everything uses the same name. A test should check that showing a model dispatches true on the AR scan event and that losing a non-current track dispatches nothing.